The lookup cache's expiry timer needs a callback that drops the cached list once the cache duration passes, so the next read reloads fresh data. It must also cope with firing after or during disposal. Operations on a disposed cache should fail with a clear, named error.

The `LookupCache<T>` class is built with a cache key, a fetch function and a duration in hours, and it carries a `_disposed` flag and a `_lookupName`. Right now nothing reacts when the expiry period ends, so the payload is never dropped on schedule. The simplest fix is for the timer callback to call the existing `Invalidate()`. That reuses the same path the public interface already offers, so expiry clears the list and does not reload it, and the next `GetAsync` does the fetch. Eager reloading from the timer would waste calls nobody asked for.

Disposal can race the timer. I check `_disposed` first, and I also catch `ObjectDisposedException` around `Invalidate()` for the case where disposal lands mid-call. For the public members I add `ThrowIfDisposed`, which names the lookup in its message. Tests should cover three things: the cache reloads after expiry, a timer firing after `Dispose` does not throw, and calls made after disposal throw `ObjectDisposedException`.